Printing a customer's appointments fails when one of them was saved without an activity. The edit form stores such appointments with label 0, and printing them breaks. Those appointments should print like any other, listed as "Allgemein" with their start time and employee.

The appointment printout in MdiKundenverwaltungNeu looks up each appointment's label with appLabels.FirstOrDefault on app.label, then formats appLabel.name with the start time and the responsible resource's name. An appointment saved without an activity gets label 0, which probably matches no entry in appLabels. FirstOrDefault then returns Nothing, and reading .name fails, so the printout breaks. I fall back to "Allgemein" whenever the lookup finds nothing. That is simpler than adding a placeholder label with id 0 to the label list, and it also covers any other label id that has gone missing. The responsible resource lookup has the same shape and could be Nothing too, but it is outside this task and I leave it alone.

The test creates a customer, a valid resource and an appointment with label 0 two days ahead. It opens the customer, clicks cmdPrintAppointments, and checks that the receipt printer text contains "Allgemein (", meaning the fallback name followed by the time.